The work-hour formulas for labour, machinery and vehicles (the rows with b1 of rgsgs, jjsgs and cjsgs in Cost_tj_gcxx) are loaded from every project and work item. Whatever row comes last wins. The current item should use its own formulas, so that calculations don't silently take another project's values.

Right now the form loads its data for this.xmid and this.gcid and calls m_mthSetTab. It then runs a second query against Cost_tj_gcxx that filters only on b1 being rgsgs, jjsgs or cjsgs. Each returned row's nr is written into shared Common fields through a switch on b1. Because the query has no project or item filter, every project's formula rows come back. The one that lands last overwrites the rest, so the order of rows decides which formula is used. I'll add xmid and gcid conditions the same way the earlier query in this block does, by concatenating this.xmid and this.gcid. That keeps the style consistent and doesn't add a new helper.

Some edge cases stay as they are. If the current item has no row for one of the b1 values, the Common field keeps whatever it held before, probably a value from an earlier item. If b1 repeats within the item, the last row still wins. The comment above the query needs updating to say the rows are now filtered. A test should set up two items with different rgsgs formulas and check that opening each one puts its own nr into Common.